The raw printing helper does not deliver print data faithfully. ESC/POS commands often contain NUL bytes and byte values of 0x80 and above, and these arrive at the printer altered or cut off. Spooler failures are also ignored: with an unknown printer the helper still answers "SEND 06", so the parent believes the job was printed. When standard input closes, the helper keeps running instead of ending. Every byte should reach the printer exactly as sent, a failed print should be reported as a failure, and end of input should end the helper the way "exit" does.

Today a hex line from standard input goes through IO_Tools.Convert.HexStringToPlainText and becomes a string. PrintRaw then passes that string to WritePrinter, which is declared with CharSet.Ansi. The relay event handler does the same thing after calling BytesToPlainText on Args.Buffer. Because of this, the payload is marshalled as an ANSI string. A NUL ends it early, and chars of 0x80 and above go through code-page conversion. Sending Data.Length as the byte count only matches when every char maps to exactly one byte. For a raw printer that is the wrong model. I want PrintRaw to take a byte[] and WritePrinter to take a byte[], so the buffer is pinned and sent as it is. Both callers then get simpler: the stdin loop uses HexStringToBytes, and the relay handler passes Args.Buffer straight through.

The declarations are also wrong. OpenPrinter, StartPagePrinter, WritePrinter, EndPagePrinter and EndDocPrinter return a Win32 BOOL, and StartDocPrinter returns a DWORD job id that is 0 on failure. All of them are typed as long, which is 8 bytes and does not match a 4-byte return. Nothing reads these values anyway. If OpenPrinter fails, the code goes on with a zero handle. The only try/catch is around WritePrinter, and it writes to standard error and carries on. So the caller's catch never sees a spooler failure, and "SEND 06" goes out regardless. I'll declare bool for the BOOL calls and int for StartDocPrinter, and add SetLastError = true to each. With that in place, a small Check helper can throw new Win32Exception(), which picks up the last error code and its message. System.ComponentModel is needed for that. The IO_Tools.Converters and IO_Tools.Streams usings look unused once the string path is gone, but I still need to check the rest of the file before I drop them.

I prefer throwing over returning a status from PrintRaw. Both callers already wrap PrintRaw in try/catch. The stdin loop already has a failure branch, which is probably the one that prints "SEND 15" with the message. The relay handler deliberately reports nothing either way. Throwing reuses both paths without new protocol code. Cleanup changes shape too. OpenPrinter is checked first, and if it fails there is no handle to close, so it stays outside the try. Everything after it, from StartDocPrinter to EndDocPrinter, goes inside try, and ClosePrinter sits in finally so the handle is released even on failure. ClosePrinter's own result stays unchecked, because an exception thrown from finally would hide the real error. Its signature can stay as it is for now.

There is a known gap. If WritePrinter fails midway, EndPagePrinter and EndDocPrinter are skipped and only ClosePrinter runs. I am relying on ClosePrinter to abandon the open job. That seems acceptable for a one-shot job per line.

End of input is a separate bug. Console.ReadLine() ?? "" turns EOF into an empty line, and every later read also returns null. The loop therefore never ends, and it probably keeps sending empty data to the printer. Mapping null to "exit" reuses the existing exact-match exit path, which ends with code 0 and no reply line.

Tests should pin down several behaviours. Each stdin line becomes exactly one job whose bytes equal the decoded hex, including 0x00, 0x80 and 0xFF, and each is answered with "SEND 06". Closing stdin ends the process with no further output. An unknown printer name produces a reply starting with "SEND 15 " instead of "SEND 06", after which the helper ends, and no job appears anywhere. Bytes received through the relay path should also reach the printer unchanged.